The level-select menu looks up the Button component on each level entry every time it decides whether that level is unlocked, and it builds the PlayerPrefs key from a throwaway local string. The loop should work directly with the buttons, with the same locking behaviour and less clutter.

Today the loop runs from index 1 to the end of `levels`. For each entry it checks whether the PlayerPrefs key "level"+i exists and equals 1. If so, the entry's button is made interactable. If not, the button is disabled and its image sprite is set to `lockimage`. Each branch calls `GetComponent<Button>()` again, up to twice per entry, and the key prefix lives in a local `level` that only adds noise. I will make `levels` hold Buttons directly, so the loop uses `interactable` and `image` with no lookups, and I will write the "level" literal inline.

Retyping the `levels` field is the real work. The array is probably assigned in the inspector, so changing its element type likely breaks the existing scene references, and they need a look and probably re-wiring. Level 0 should stay unlocked because the loop still starts at 1. A test should confirm that a key set to 1 unlocks a level, and that a missing key or any other value locks it and shows `lockimage`.